The test helpers that drive the game through the host can only start it, send commands and play through a level. That is not enough to test the game's rules. A script that throws while a command runs does not fail the test. Boards come from an unseeded random, so no two runs are alike. The tests cannot see what a command prints, such as sounds, ads, URLs or a quit. They also cannot read the board or lay out a chosen one. I want tests that can check the pairing, sliding and star rules on known boards, give the same result on every run, and fail when a script throws.

Today the shared `Play` helper resets PlayerPrefs, calls `Host.Start()`, forwards commands through `Do`, and has helpers that reveal a level and clear it by matching hints. Nothing else is observable. When a script throws inside a command, the exception probably only lands on standard error, so the test still passes. The board is built from whatever `Utillib.Instance.random` holds, so the layout changes from run to run. I cannot test the path-finding or tile movement against a board I choose.

For exceptions I will use a base class that every test class inherits. Its constructor points `Console.Error` at a `StringWriter`. `Dispose` puts back a real standard-error writer with AutoFlush and asserts that the captured text has no "Exception" in it. xUnit builds a new instance per test and disposes it afterwards, so this covers every test without touching each one. That is better than wrapping each `Host.Command` in a try/catch, because it presumably also catches errors the host logs from coroutines and deferred calls. For determinism, `Start` sets `Utillib.Instance.random = new System.Random(1)` right after `Host.Start()`. A test that needs a particular bad board, such as one with no move, can replace the seed itself. `Printed` swaps `Console.Out` around `Do` and always restores it in a finally block, so a failing command does not leave stdout captured for the next test.

For the board I will add `Matrix` as a shortcut to `MatrixItemControl.Instance.matrixItem`. `Board()` renders each row as letters 'A' plus `keyIndex`, with '.' for empty cells. `SetBoard` clears every cell it covers and, for each letter, builds an `Item` on a fresh GameObject. Each item gets a child `bgLight` Image, because selection toggles it. Its position is taken from `matrixVector[r, c]`, and its row, column and key indices are set. Cells beyond the rows given keep their contents. The game objects that were in those cells are not destroyed, which is probably fine since the next test starts a new game.

Tests should pin down the pairing rule of at most two bends, including routes that run around the empty border ring. They should check each `TypeMove` slide and that every tile's transform ends on its grid vector, the star thresholds, clearing a selection, and the printed sound and quit markers. Existing job tests need to inherit the base class to pick up the exception check.